The U-shaped staircase class (Schody_U) does not build as one class. Its partial files disagree with each other. Each one names the base class and interface its own way. Each uses its own member names for the flight direction (dol_lewo, lw, Lewy, Prawo, strzalkaWPrzeciwnymKierunku and so on) and for the print scale mode. I want every part of the class to refer to the same direction and print-scale values, so it compiles as one type and the drawings still mirror and scale as before. Without this, no drawing code for these stairs can be used.

In this file the drawing routine works with a swapped run direction. It first sets m_KierunekBiegu to dol_lewo unless KierunekBiegu already is dol_lewo, in which case it sets dol_prawo. It then mirrors the Graphics about the width w whenever the swapped value is dol_lewo. Later it repeats the same test after calling UstawUkladWspolrz again. Print scaling replaces the fitted scale S with WspSkalowania when the print settings report AutomatycznyDlaPojedynczychWydrkow. The sibling partial files spell the same ideas as lw/pw, Lewy, Prawo, strzalkaWPrzeciwnymKierunku, enTrybSkalowania.Automatyczne, enTrybSkali.wgUstawien and others. Those cannot all be members of the same enKierunekBiegu or the same TrybSkali type.

I will use one vocabulary everywhere: enKierunekBiegu.Lewoskretne and Prawoskretne for direction, and enTrybSkaliWydruku.Skala for the print-scale test. I will keep the swap-then-test structure unchanged. Only the member names move, so the mirror still fires when the stored direction was not the left-hand value. That also keeps the existing warning about restoring m_KierunekBiegu on every return.

I will also drop the base list from this partial declaration. Repeating Schody2D and ISerializable in every part invites mismatches like GarbeLor.Schody2D versus Schody2D. It probably should live in a single declaration elsewhere, which I still need to confirm. The other partial files need the same edits.

One thing still needs a look: whether Skala really is the mode in which a fixed WspSkalowania should override the clamp. The comments call it "automatic" in one place and "exact scale" in another. Tests should pin down three things. A left-hand and a right-hand flight must render mirrored relative to each other. KierunekBiegu must be unchanged after a draw call. In print mode with the fixed-scale setting, the scale must equal WspSkalowania even outside MIN_S and MAX_S.